The game tests only prove that the boss in area 5 can be stomped down and drops its item, and that holding right in area 44 with the character change active clears the game. The other bosses, and the final boss that should appear only once every item is held, are never checked. The demo scenes are checked only for character, area and the character-change flag. I want tests showing that every regular boss drops the right item, that the final boss fight follows from collecting the last item and leads through the ending to the staff roll, and that each demo starts in the right state.

Right now the boss test loads one save in area 5 with nine lives. It waits for the single type-12 enemy and hears bgm_06. It then loops at most 20 times, placing the player 40 units above the boss and waiting 100 frames, expects exactly four se_25 stomp sounds, walks onto the dropped item and asserts equip[0, 0]. A second play in area 44 with cchange set holds right until clearf, waits for demo_4 and checks that Area=5 and Endinged=1 are saved. So bosses 1 to 3 are untested, and the path where the last item leads into a fight in area 44 is never exercised.

I want to run the single-boss body over a table of (area, id) pairs: (5,0), (2,1), (3,2), (4,3). The stomp count grows by two per boss, so I can assert 4 + 2*id and equip[0, id] rather than write four near-identical tests. The stomping loop moves into a small helper because the final fight needs it too. The final boss needs 25 stomps, so 20 iterations are not enough. I'll raise the cap to 80 and reset mylife[mychara] to 9 on each pass, so a long fight cannot end with the player dying and the assertion failing for the wrong reason.

For the final boss I'll start in area 18 with nine lives and cchange set. The save has every bit of equip0 (8191) and every bit of equip1 except 32, so item 18 is the only one missing. The test holds right and presses Z every 30 frames for up to 20 tries while still in area 18, to get past the exit. It then waits for area 44 and asserts equip[1, 5], which shows the item was picked up on the way. After that it waits up to 300 frames for a type-12 enemy, releases right, stomps it and expects exactly 25 new se_25 sounds, counted from a baseline because earlier jumps may already have played that sound. It then expects demo_4 and the staff scene, with a long timeout for the ending. I'm keeping the old area-44 clear scenario in its own block, because it covers a save that already holds cchange and says nothing about equipment.

The Slot helper probably needs equip0 and equip1 parameters for this. I still need to check that it writes them into the prefs the game reads at load time, in the same form the game stores them.

In the demo test, demo_2 and demo_3 assert right after the game scene loads plus one frame, which may be before the game has finished setting itself up. I'll wait for gamef == 1 first, then pin more state. For demo_2 that is position (444, 118), bgm_04 and the Hint sprite named hiChr_3. For demo_3 it is position (204, 70) and bgm_01. Those values should be confirmed against the demo setup code before I trust them.

The edge cases are these. A boss must not count stomps that are still coming from an earlier play, which is why each loop iteration uses a fresh Play. The final boss must spawn only once the item is held, so the equip check comes before waiting for the enemy. And if area 18's exit is not reached within the press loop, the area-44 wait will fail and make that clear.